The private helper that marshals a worker item's completion callback onto the UI dispatcher has a misspelled name, "RunOnUIThead", which makes it awkward to search for and read. Rename it to spell "Thread" correctly. Behavior should not change.

The method wraps System.Windows.Application.Current.Dispatcher.Invoke. It only dispatches when Application.Current and the action are both non-null. It is called from the worker loop after each item, passing workerItem.Done along with the canceled flag and any exception. The only problem is the missing "r" in the name. I am fixing it by renaming the method, not by adding a correctly spelled alias, because a second name would keep the typo around. The body, the null guard and the Action<bool, Exception> signature stay as they are.

Because the method is private, the call site in the worker loop probably accounts for every use in this file. I still need to search the project for other references, including reflection or string lookups, though those are unlikely. Other files in this change may have their own typo fixes, so I will check for consistency. No new test is needed. The existing behavior of Done running after cancellation or failure should still hold, and a successful build confirms no compiled reference was missed.